When both C# and Visual Basic are used in the same process, their builtin type tables overwrite each other. The language initialized last wins, so "int" or "Integer" may fail to resolve, or keywords may come back in the wrong language. Each language should keep its own keywords and types, whatever the initialization order.

Today BuiltinTypes holds resolveTable, builtinSystemTypenameTable and the __voidT…__dateT references as static fields on the abstract base. Every subclass therefore writes into the same storage. CSharpBuiltinTypes.InitializeTypes assigns through CSharpBuiltinTypes.__voidT and the other fields, which still point at the base statics. The comment on the flag also says nothing sets it to true, so every constructor call builds new tables. Whichever language singleton is constructed second replaces the other's tables and types.

I could add separate static tables per subclass, but that duplicates the field list and the lookup code. Making the fields instance members is simpler, because each language already has a singleton. The InitializeTypes overrides then have to assign through this instead of the type name, and any static accessors that read these fields need checking. The test should request both languages, then confirm "int" resolves in C#, "Integer" resolves in VB, typeof(int) maps back to the correct keyword in each, and C#'s voidT is still "void".